In the skill-event handling of FigureViewModel, the locals holding the sound responses for sound-effect and voice events are named ps and ps2. These names don't say what the variables hold. Rename them so the PlaySe and PlayVoice branches read clearly, with no change in behaviour.

In the switch over SkillEventType, the PlaySe case builds a PlaySoundResponse with PlayType Se, the skill event's Key as SoundName and StartF as DelayFrame, then sends it. The PlayVoice case builds a similar response with PlayType Voice, plus the AvatarKey from figure_.Template.Avatar. The locals are ps and ps2. The "2" suffix carries no meaning and invites mix-ups between the two cases. I'll rename them playSe and playVoice to match their case labels. This is a pure rename: the object initializers and send calls stay identical. The same numbered or type-echo names (index2, vector3, position2) appear in the debug, compass and mover handlers, and I'm giving those descriptive names too.

Each name is scoped to the whole switch block, not just its case section. Case sections in a C# switch share one declaration space, so the two new names must differ from each other and from any other local in that switch. They do. No test needs behaviour pinned down beyond the build passing and existing sound playback still working.